The snapshot class and its sibling classes hard-code magic numbers in several places. These include the FIM and HoNOS item array sizes, the code set list identifiers, the age ceiling for a valid age, the age-type bounds and the ungroupable class codes. The same values repeat across files and are easy to get out of step. Please replace them with named, shared values so that each meaning is defined once and reads clearly.

Right now CSnap builds fFIM_Items with a literal 18 and fHoNOS_Items with a literal 12. Its constructor creates fCSVM_ImpairmentCode with a bare 4, and the age calculation treats any age over 120 as invalid, setting fAge to -1. Sibling classes repeat several of these numbers. The FIM cognition loop runs from 13 up to 18, which is the same count as the FIM item array. The DSS code set lists use 10 to 13 and 17, the diagnosis code buffer uses 100, the age-type checks compare against 19 and 16, and the ungroupable codes 901 through 906 are written inline. If the FIM item count is changed in one place but not in another, the cognition loop and the array size drift apart without any warning. I want a single shared constants holder that every class references.

The CCodeSetValueList arguments look like identifiers rather than sizes, so their constants need names that describe the code set. Every constant must keep exactly the value of the literal it replaces, because this is meant to be a pure rename with no change in behaviour. The age check stays a strict greater-than, and the -1 sentinel stays literal. I will leave comments that quote numbers, such as "Ages above 120", "age is > 19" and "906 is the shared code", as they are. They still read correctly as long as the values do not change. The existing tests should pass unchanged. It would also help to add a check that an age of 120 is kept while 121 becomes -1.